Hits on a fakeEnemy that is already dead still run its death handling on every hit, so the death effects repeat. Mini_AP hits also deal full damage even though they are meant to deal half. Death handling should happen exactly once, on the killing hit, and Mini_AP damage should be halved.

In TakeDamage, health is subtracted only while Health is above zero, but the death block after it runs on every call once Health is zero or less. The comment above it says exactly this. Any hit that lands after death therefore repeats the death logic. I don't want to wrap the death block itself in extra state, and a separate flag would be one more thing to keep in sync. Returning at the very top when Health is at or below zero is simpler. Then the hit that takes Health from positive to zero or below is the only one that reaches the death block. The existing Health > 0 guard becomes redundant, but it does no harm. I'll leave it and update the comment.

Separately, TakeDamage_Mini_AP works out newdamage as half the damage and then passes the original damage, so the halving never happens. It should forward newdamage instead.

A test should check three things. A second hit on a dead enemy does not trigger death again. An overkill hit still triggers death once. A Mini_AP hit subtracts half the damage from Health.